The test helpers hold two nearly identical copies of the code that sends a lock request for 510050 and waits for the answer. One is a helper in the covered-call tests, the other a local function in the lock panel test. Keep one shared helper, so lock behaviour is defined and fixed in a single place.

Today the covered tests expose an internal static Lock(user, volume) that always sends LockType '1'. The lock panel test has its own local Lock(volume, type), which captures the outer client and user, builds the same ReqLockInsertField for exchange "11" and underlying "510050", subscribes to RspLockInsertFieldNotify, matches on RequestID and waits with WaitUntil. The exercise test in this file borrows CoveredTests.Lock for its writer. Because the bodies are duplicated, they can drift apart. The covered version also cannot unlock.

I am keeping the panel's shape, which takes the lock type as a parameter, because it serves both lock ('1') and unlock ('2'). I will lift it to an internal static LockPanelTests.Lock(user, volume, type) that fetches ClientService itself, and delete the CoveredTests copy. Each caller of the CoveredTests copy passes '1' explicitly, this exercise test included, and the panel test's calls gain the user argument. The behaviour stays the same: request ID matching and unsubscribing in the finally block carry over unchanged. The existing tests already pin down the result: ErrorNo equals 0 on lock, and the "not enough shares to lock" refusal message still appears.